In the debrief page's strip-hiding loop, the local names `l` and `str` are hard to read. `l` looks like the digit 1, and `str` reads like a string. They should get descriptive names so the code is easier to follow and safer to maintain. Behavior must stay exactly the same.

Right now the method in MissionPageForDebrief gets all MissionStrip2 children into `l`. It walks them backwards, from `l.Length - 1` down to zero. Each strip is tweened with DORotate to 90 degrees on X over 0.2 seconds, and an OnComplete delegate deactivates its gameObject. The strip is held in `str`, which looks like a string variable. `l` is easy to misread as 1. Renaming them to `strips` and `strip` fixes both problems. The same kind of clarity pass is being made in MissionStrip2, MissionDisplayFlash and MissionMaster2.

The one thing to be careful about is the closure. The delegate captures the per-iteration local, so each callback hides its own strip. The renamed variable has to stay declared inside the loop body, not be lifted outside it. The loop order, rotation, duration and guard on `missionContinue` all stay as they are. No test needs changing, since nothing observable changes. A quick check in the editor that every strip still flips and hides is enough.